The device server stops accepting new devices as soon as one incoming connection goes wrong. Examples are a client that connects and drops before sending anything, or a producer whose first message ends right after the "=". Stopping a server that never started also fails. When a device hangs up, it stays in the connection list and its socket is never shut down. Data that a connected device sends after its first message is thrown away, even when device-message display is on. The server should keep serving other devices whatever one client does, and should clean up after devices that leave.

The accept path is the most fragile part. In NewConnectionAcceptCallback, listener.BeginAccept is re-armed in only two places: the unknown-device branch and the end of the success path. Any exception on the way there lands in the SocketException or general catch, and no further accept is ever posted. The listener is still bound, but nobody else gets in. A client that resets during the blocking Receive can trigger this. So can a first message like "AMRPROD=X", because firstMsg.Substring(devLoc + 1, 2) throws when fewer than two characters follow the "=". The fix I want is structural. I'll post the next BeginAccept first, before EndAccept and before touching this client, so that nothing this one connection does can stop the server. The late BeginAccept calls in both branches then go away.

Cleanup on failure needs attention too. workSocket is assigned only after Receive returns, so if Receive throws, the accepted socket is never recorded and never closed. I'll create deviceState outside the try, assign workSocket straight after EndAccept, and then do the Receive. Both catch blocks can then close deviceState.workSocket when it is set. I'll also clamp the Substring length with Math.Min against what remains after the "=". A short ID then yields a unit name with a one-character or empty ID instead of an exception.

ServerStart runs the DNS lookup and AddressList.First(...) outside its try. If no local address contains NXDevice_Settings.ListenerHostAddress, First throws InvalidOperationException straight to the caller, not into the existing error handling. I'll move the lookup, the messages and the socket creation inside the try. The socket also hard-codes AddressFamily.InterNetwork even though the matched address could be IPv6, where Bind would fail. I'll take myIPAddress.AddressFamily instead. ServerStop dereferences producerListener unconditionally, so stopping before a successful start hits a null. An early return when it is null, placed after isShuttingDown is set, fixes that. The same null guard and address-family change probably belong in the sibling server, and its accept callback needs the same early re-arm.

In RemoteClientReadCallback, a positive bytesRead only re-posts BeginReceive, so the received text is never kept or shown. I'll decode from deviceState.byteCount for bytesRead bytes, append it to deviceState.sb, and dispatch it when isDisplayDeviceMsg is on. A zero read means the peer closed its end. Today that case does nothing, so the entry stays in stateObjectList with a dead socket. I'll remove it from the list and call StateObjectShutDown. I'm not changing how byteCount moves in this callback, so I still need to check where it advances before relying on that offset.

For edge cases: with the accept posted early, shutdown closing the listener makes that pending accept fire into the callback. The isShuttingDown check at the top still returns early, and an ObjectDisposedException from BeginAccept falls into the general catch. The unknown-device branch still shuts its own state down and returns, and the server keeps listening because the accept is already posted.

Tests should cover several cases. A client that connects and closes without sending should be followed by a second client that is still accepted. An "AMRPROD=" message with a one-character ID should register without error. ServerStop on a never-started server should not throw. A registered device that disconnects should leave the connection list.